When the have-a-baby button in the house popup is linked to a house, its cost button should become interactable (or not) for that house straight away. Today the state seems to lag by one link, so it can be wrong until something refreshes it again.

In ChangeLiveable the button sets its cost from the couple parenthood settings and then calls ChangeFamilyEventAndRefresh with the new house's family. Only after that does it assign LinkedHouse. If the refresh decides whether costButton is interactable by reading LinkedHouse, which is probably the case, it judges the previously linked house, or null on first use. That explains the button staying disabled for an eligible house, or staying enabled after switching to an ineligible one. The fix I want is to assign LinkedHouse right after ChangeCost and before the family change and refresh. Adding another refresh call afterwards would also work, but it would run the refresh twice and hide the ordering problem. I still need to check whether ChangeCost reads LinkedHouse as well.

The test should build the button, force an expect-baby cost of 10 Gold, link it to a home and expect costButton to be interactable at once. It should then relink to Folk.House(false) and expect costButton to be disabled. This covers both directions of the lag.